Character stats built from the job table lose precision. Per-level growth rates and ability values are often fractional, but the stat info builder truncates each term to a whole number after scaling by 100, so small per-level gains vanish or drift from what the table says. Values such as weight, resistances, knockback and down power are truncated the same way. The stats the player sees and fights with should carry the table values exactly, fractional parts included, consistent with how BlowChance is already handled. Level 1 should still yield just the base ability value.

Right now the builder assigns Str, Dex, Vit and Int as two separately truncated terms: the base Ability value times 100, cast to int, plus the per-level increment times (level-1) times 100, also cast to int. The resistances (Fre, Ire, Tre, Pre, Hre, Dre), KnockDist, DownPW, Wgt and the four proc chances (StunP, KnocP, PoisP, PearP) are each cast to int after scaling. Only BlowChance skips the cast. Each cast silently drops whatever fraction survives the ×100 scaling. Because the two terms in the primary stats are truncated independently, the error can reach almost two units.

The fix is to stop forcing whole numbers at the point of assignment. The stats should take the scaled table values as they are, the way BlowChance already does. For that to compile and actually preserve anything, the stat fields have to hold non-integer values, so their declarations need a look alongside this builder. I would rather not round instead of truncating. That would still throw away precision the table provides and would only move the error around. The same reasoning covers the job-table status setup in Player, where the ability, per-level, KnockDist, DownPW and Wgt casts go as well. That method uses m_Level rather than level-1, and it still casts StunP to short. I am not touching either of those here, but both still need a look for consistency. The other cast removals in Player, such as the path target, the effect type check and the passive skill id, are only tidying where the types probably already match.

Edge cases: at level 1 the increment term is zero, so the result must equal the base Ability value times 100, as the comment promises. Anything downstream that divides these values by 100, compares them or uses them as integers, such as HP and Atk/Def scaling or UI display, needs checking so that a fractional value is formatted or compared on purpose.

A test should pin down that level 1 returns exactly Ability[n]×100. It should also check that a fractional per-level increment at a higher level yields the unrounded sum within a small float tolerance rather than the old truncated figure. A fractional Weight or resistance value should come through with its fraction intact.